The previous-financial-year calculation in the Exam_Assesment page is hard to read. It uses an opaque array name, a leftover unused conversion, and redundant ToString calls on values that are already strings. Clean it up so it reads clearly and matches the sibling exam pages, with no change in behaviour.

Right now the method reads Session["FY"], splits it on '-' into an array called a, and calls ToString on elements that are already strings. It also computes year3 from year2, and nothing ever uses it. Then it subtracts one from each half and writes the result to lblfy, with another redundant ToString. The same pattern appears in the other exam pages that I'm tidying in the same pass, so I'm using the same shape everywhere: the needless ToString calls go, and here the array becomes parts. I'm leaving the try/catch structure alone.

Dropping year3 is the only point that needs care. Its Convert.ToInt32(year2) could throw on a non-numeric second half. But intyear2 performs that same conversion right afterward, before lblfy is assigned. So a bad value still throws into the catch with lblfy untouched. The outputs stay the same. A quick check should confirm that "10-11" still yields "9-10", and that a value with no dash, or with a non-numeric half, still leaves the label unchanged.